Reopening the training menu on the same sub-menu for the same staff member sometimes does nothing. This happens even when the menu no longer has modal focus, for example after another menu took over. It should reopen properly in that case. Focus should also land on the sub-menu being opened, not on the one that was open before.

OpenMenu currently skips all work when `_focusedSubMenu` equals the requested sub-menu and the inspector's staff is unchanged (or no staff is passed). The intent is to avoid restarting animations when the menu is already showing that view. But `_focusedSubMenu` keeps its value after the menu loses focus, so a later request for the same sub-menu is ignored and the menu never comes back. I'll add `!HUDManager.Instance.IsModalFocused(this)` to the condition. The early-out then only applies while this menu actually holds modal focus. That guards the case the comment describes without adding a separate "closed" flag that would have to be kept in sync.

The second problem is ordering. The comment says ResetFocus reads the stored sub-menu value, yet it runs before `_focusedSubMenu` is assigned, so focus goes to the previous sub-menu. I'll move the assignment ahead of ResetFocus and fix the comment. A test should check two things. First, reopening the same sub-menu after another modal took focus reruns the open path. Second, after a switch, focus is on the new sub-menu.